The protocol classes in the Protocol namespace, such as t_conf_achievement, are much longer than they need to be. Every getter and setter pair is padded with blank lines. Every string field is written with a five-line block, and that block appears twice, once for each Write overload. Reading these files and reviewing changes to them is tedious because so much vertical space goes to boilerplate. I want the accessors and the string-writing code laid out compactly, and consistently across all the protocol classes. The wire format and the public API must stay exactly the same.

Today each field of t_conf_achievement has a getter and a setter, each carrying an Invar.InvarRule attribute with the field's type name and index. A blank line separates every attribute-plus-method unit, so eleven fields produce a long run of mostly empty lines. In both Write methods, one taking a BinaryWriter and one taking a SelriRex.DataStreamWriter, every string field is serialized in its own braced block spread over five lines. The block encodes the string with Encoding.UTF8.GetBytes into a local _s, writes _s.Length, and then writes the bytes. t_conf_achievement has three string fields, achievement_name, achievement_detail and achievement_desc, so that block appears three times in each overload.

Nothing here is functionally wrong. The problem is density. The attribute already sits on the line above each accessor, so the blank lines don't help separate anything. The string block is a fixed three-statement idiom, and stretching it over five lines hides the real sequence of fields being written. The other protocol classes repeat the same layout: t_conf_face, t_conf_item_fall_address, RelayServerRep, CupRankingRep, LoginRep and more. The bloat adds up across the namespace.

My plan is purely about layout. I'll drop the blank lines between accessors so the getters and setters form one contiguous block. I'll collapse each string block onto a single line, keeping the braces. I considered pulling the string logic into a shared helper such as a WriteString method. That would add a new member, and it would have to work with two unrelated writer types. It would also change the shape of every class for no gain in behavior, so I'd rather not. Keeping the braced block also matters. Each block declares its own _s, and the scope is what lets several string fields sit in the same method without the local names clashing. A one-line block keeps that scoping intact.

The order of writes has to be preserved exactly. Here that order is idx, group_id, serial_id, achievement_name, achievement_type, achievement_detail, achievement_cond_num, achievement_desc, item_type, item_num, item_idx. Each string must still be written as its length followed by its bytes. Any reordering or a dropped Write would silently break readers on the other side. The attributes also stay unchanged: same type strings, same indices, same pairing with each accessor, so anything that inspects them sees nothing different. The edge cases are the same as before. A null string would still throw in GetBytes exactly as it does now, and an empty string still writes a zero length and no bytes. I'm not changing either behavior.

This has to be done consistently across every class in the namespace that uses these patterns, not just t_conf_achievement. That includes classes whose Write methods mix string fields with lists and nested structures, like CupRankingRep. In those, only the accessor spacing and the string blocks change, and the loops and nested Write calls stay as they are. I should sweep the whole namespace so no file is left in the old style.

For verification, the key property is that serialization output is byte-for-byte identical. A test should build an instance of a few representative classes with non-ASCII string values, multi-byte UTF-8 being the interesting case for the length prefix. It should run it through both Write overloads and compare the bytes against what the current code produces. A round-trip through the matching read path is also worth checking, and so is a build with no new warnings.